In VpnProxySite, the field that holds the owning ProxyVpnDevice is named "oe". The name says nothing about what the field is. Every call that reports site status, forwards control messages, asks for a reconnect or adds and removes routes goes through this cryptic name, so the class is harder to read and review. The field should have a clear name that follows the underscore-prefixed private field convention the class already uses, such as _tunnel and _currentHost. Behaviour must not change. This is purely a readability cleanup.

VpnProxySite holds a reference to the ProxyVpnDevice it was built with. The constructor stores that reference in a private readonly field called "oe", and the field carries a DebuggerBrowsable(Never) attribute. The class uses the field everywhere it reports back to the device: SetSiteStatus on connection failure, on connection success, on close when sendStatus is true, and on the READY sub-type. It also calls SendTo with decoded control text, ReconnectSite when the app health check fails, and the four route methods, AddSiteRoute, RemoveSiteRoute, AddSiteExcludedRoute and RemoveSiteExcludedRoute.

The problem is only the name. Why the field is called "oe" is unclear. It doesn't match the parameter name "vpn" or the type name, and it doesn't follow the convention the rest of the class uses: _tunnel, _tunnelRulesReady, _currentVpnGateway, _currentHost, _currentIP and _debugName all have a leading underscore. A reader who meets "oe.SetSiteStatus" has to go back to the declaration to learn what it refers to.

I'm naming it _device. That matches the type ProxyVpnDevice and fits the underscore prefix. I considered _vpn, to mirror the constructor parameter, but "vpn" is overloaded in this class. There is already VpnSite, _currentVpnGateway and VpnSubType constants, so _device is less ambiguous. I'm leaving the constructor parameter name alone so callers that might use named arguments are unaffected. The field stays private readonly and keeps its DebuggerBrowsable attribute. Only the identifier changes.

The field is private, so no other file can reference it. The compiler will point out any use I miss, and a clean build confirms the rename is complete. I need to catch every use: the declaration, the constructor assignment, the three status updates in the connect and close paths, the READY case, the SendTo call in control-message handling, the ReconnectSite call in the app health branch, and the two pairs of route add and remove calls split on the excluded flag. I should also check that no local variable or parameter already uses the name _device and would shadow the field. I also want to know if anything reaches the field by reflection using the string "oe". That would be unusual for a private field, but a quick search is cheap.

There are no real edge cases, because the rename doesn't change evaluation order, arguments or control flow. Every call keeps its exact arguments: Name, the gateway Id, host, IP, status and error code for SetSiteStatus, and ProxySiteId and route for the route calls. The class's behaviour is therefore the same.

No new test is strictly needed. If the project already has tests that build a VpnProxySite with a fake or mock ProxyVpnDevice, they should pass unchanged. That is the useful check: status transitions to Connected, Up and Down reach the device with the same values, route additions and removals are forwarded to the right method depending on the excluded flag, and a failing app health check still triggers ReconnectSite. If no such tests exist, a green build is enough for a rename of a private field.